The item, location and animal enums no longer agree on how to say "nothing here". Some places use None, some NONE, some Error, and the location enum goes by two different names. Because of this, the player's pick-up and drop handling and its interaction debug messages no longer line up with the rest of the game. We want one consistent "no item" value and one location type used everywhere. Achievements, missions and the shop filter should all read an empty-handed action the same way.

When PlayerHandle fires a PassActionEvent for PickUp or Drop, it fills in the item ID from itemInfo. If itemInfo is missing, it falls back to ItemID.None and ItemType.None. The interaction debug text compares the animal's or item's LocationChecker.CurrentLocation against LocationTypes.None to decide whether to append "at <location>" or to look for a parent Building. The enum consolidation makes ItemID.UNASSIGNED the single "no item" sentinel, replacing None, NONE and Error. LocationTypes becomes LocationType. So this class has to follow: the two fallbacks become ItemID.UNASSIGNED, and the three location comparisons use LocationType.None. The ItemType.None fallback stays as it is.

I could add a local alias or keep an old member around as an obsolete duplicate. But then consumers like AchievmentAction, ComputerSetting and ComputerShopList, which now test against UNASSIGNED, would see a value different from the one the player emits. An achievement with no required item, or a shop-filter "no request", would then behave differently depending on who fired the event. Using exactly the same sentinel everywhere avoids that.

Edge cases need a look. MissionController now skips the ID check for any ItemID below CleaningTools_Broom. UNASSIGNED therefore has to sit below that in the enum, or an empty-handed pick-up could wrongly fail or match a task. That ordering is probably true but still needs checking. Serialized fields in scenes and prefabs that stored the old None, NONE or Error values also need checking, since the numeric values may have shifted. A test should pin three things: a pick-up or drop with no ItemInfo fires an event carrying ItemID.UNASSIGNED and ItemType.None; an achievement requiring "any item" still unlocks from it; and the debug message leaves out the location suffix when the current location is LocationType.None.